On the tweet comment page, the header row for the selected tweet shows the wrong things. The name slot shows the picture link instead of the user's real name, and the date slot shows the real name instead of the tweet's time. Users should see the real name, the nick and a readable local date and time for the tweet.

The comment page builds its header row from userData, which holds the values passed in navigation in this order: CmtID, Picture, NickName, RealName, Cmt, Time. The current code puts userData[1] into TwitterCommentSix as the user name, but index 1 is the Picture link. It puts userData[3] into TwitterCommentTwo as the date, but index 3 is RealName. The Time value at index 5 is never read. I'll point the name at index 3 and turn index 5, which is Unix seconds, into a local date with the "g" format. I'll compute that string once, before the url check, so the row without a link and the row with "Links" use the same value.

This line throws if Time is missing or not numeric, so I'm relying on the main page always passing the raw seconds. On that side the Picture, NickName, RealName and Cmt values are now passed through Uri.EscapeDataString, and I should check that this page reads them back unescaped. A test should open Bob's tweet and check that the header shows "Bob Jones", "bobby", his text with "#", "&" and the link intact, and a time matching five minutes ago.